The ASCII signature check that tests for a string at a byte offset is written twice: once as a private helper in MomentsVideo and once in MomentsImage. Keep one copy that both files use, so the video upload's format check and the image sniffing always match bytes the same way. Behaviour should not change.

MomentsVideo keeps its own private At(byte[], long, string). It returns true only if the index is at least zero and the string fits within the array, and then compares the ASCII-decoded slice. MomentsImage has a private At with the same body, except the index is an int. The video code calls it once, to look for "ftyp" at offset 4 before it falls back to the EBML magic 0x1A45DFA3. I'm removing the video copy and making the image helper internal, because the image one is already the canonical version used for sniffing. I'm not moving it into a new utility type, since that would add a file for a single one-line method.

The only type difference is long versus int. The one call passes the literal 4, which converts to int without trouble, so nothing gets narrowed. The video file may no longer need its Encoding import, so that is worth checking. A test should confirm that MP4/MOV data with "ftyp" at offset 4 and Matroska/WebM headers are still accepted, and that buffers shorter than four bytes are rejected without an exception.